The helper that sets a property so the change is recorded in the open transaction is defined twice, as identical protected static methods in the CSV import base class and in the group-action base class. Subclasses can only reach it through inheritance. Give it one shared home so both families use the same code.

Today the CSV import base class and the group-action base class each define a `SetProperty(IMonTrackingObject, string, object)`. Both build a `MonPropertyCallerInfo(propertyName, value, propertyName)` and call it on the subject. That replays a property update, so the change is recorded in the open transaction, since nothing weaves the setters. Subclasses such as this one, which sets `HistoryAccessRights` from the record, depend on inheriting that copy. I'd rather put a static `Set` on `MonPropertyCallerInfo` itself in the Transactions namespace than pull the helper into a new utility class. The type already owns the replay behaviour, and the doc comment can live there once.

Then both base-class copies go, along with their now-unused Transactions imports. Every caller gets the using and switches to `MonPropertyCallerInfo.Set`: the data type, IsStrict, history access rights, permissions, expression and queue-size setters. Null values such as DataType still have to pass through. A test should check that `Set` records the change in the open transaction exactly as the old helper did.